The tariff check on line 2, salaries and other remuneration, compares the company's tariff type against the wrong enum, so it does not match. Line 2 should open column 6 exactly when the company is on tariff N1, consistent with the other tariff-dependent lines.

Today line 2 of the general form checks clsCompaniaActual.TipoDeTarifa against ENUMRefTiposDeTarifas.Simple. When that matches, the row is added with columns 5 and 6 editable; otherwise only column 5 is editable. The rule the form wants is tied to tariff N1. The matching check for line 62 elsewhere has the same fault: it uses a value from enuTipoDeSolicitudAlCierre, which has nothing to do with tariff types. So both places should compare against the one tariff enum, eTipoDeTarifa. I'll switch to eTipoDeTarifa.TarifaN1 here and update the comment so it names tariff N1 instead of "Simple".

Only the condition changes. Both branches still add the same row with the same text, so the row count and the positions of later lines do not move. Other places that still compare TipoDeTarifa against the old enums probably need the same check. A test should build a company with TarifaN1 and expect column 6 to be editable on line 2, and for any other tariff expect only column 5.